Some FK devices refuse a record-block request when it carries the total record count. The client already retries the first request without the count, but the later block requests still send it. On such devices, histories larger than one block are not read completely. Every punch should be read, in order.

Today the reader sends RecordBlockPayload((ushort)total, 0) for the newest block. If FkProtocol.IsAccepted says the device refused it, the reader retries that request with a count of 0. The loop that fetches the older blocks, from blockCount - 1 down to 1, ignores that retry and still passes (ushort)total on every request. A device that rejects the count for the first request probably rejects it for those too, so any history that spans several blocks breaks on exactly the devices the fallback was written for. I'll keep the count the device accepted in a local variable, set it to 0 when the first request is refused, and use it in the block loop. That is simpler than retrying each block on its own, and it avoids an extra refused round trip per block.

The fake device needs a way to refuse counted block requests. The new test reads 200 punches without CP VTA and checks that every timestamp comes back in order. Two hundred records at 12 bytes each should fill more than one block, which is the case the bug affects.